The pipe calculation code still looks up nodes and runs its scalar database queries through the older node-lookup and data-access helpers. Most of the project now uses the newer ones, so this file is out of step: it takes a different route to the same nodes and the same tables than the valve calculations and the pipe editing code. Please move the elbow, tee and reducer counts and the internal-diameter and reducer equal-length queries to the same helpers. The calculated counts and resistances must stay exactly as they are.

The pipe calculation code reads the pipe's fore and back nodes from the parent canvas through NodeOperate.GetNodeByNodeNumber. It uses them for three jobs. The elbow count sets NodeToElbowNumber to 1 when the fore node has exactly one entry and one exit, by both EnterNumber/ExitNumber and EnterPipeNumber/ExitPipeNumber. The tee count looks for a dividing tee at the fore node and a combining tee at the back node. The reducer count reads EnterNumber and ExitNumber on the same two nodes. Separately, the resistance code gets the internal diameter for a pipe style and size index, and the reducer equal length from equal_length, through DataAccess2.SqlRunner.ExecuteScalar. It then wraps each result in Convert.ToDouble.

The lookups and queries themselves are fine. The trouble is that the rest of the code is moving to NodeOperate.FindNode and DataAccess3.SqlRunner.ExecuteScalarQuery: the differential-pressure valve calculations, the pipe removal counters and the MAC check view all switch. If this file stays behind, it is one of the last users of the old helpers, and node resolution and query handling could quietly drift between files.

I'll make a direct swap at each call site and keep the arguments as they are. FindNode takes the canvas and the node number string, and ExecuteScalarQuery takes the command text, CommandType.Text and the SqlParameter array. I could keep the old names as thin forwarding wrappers, which would touch less code. But that leaves two names for one operation and keeps the dependency on the old assembly. I'm also leaving the counting logic alone. Its comments describe it, including the uneven use of EnterNumber for reducers versus EnterPipeNumber for tees. Mixing a behaviour change into a rename would make any difference in results hard to trace.

The edge cases come down to whether the new helpers fail the same way as the old ones. None of these call sites checks the node for null. The `new Node()` created just before each lookup except the elbow count's is simply overwritten, so it is no fallback. I need to confirm what FindNode does with a number that has no node on the canvas, whether it returns null or throws, and that it matches on NodeNumber the way the old lookup did. The same goes for the scalar queries. Convert.ToDouble turns a null into 0 but throws on DBNull. So I have to check what ExecuteScalarQuery returns when no row matches a size index, and whether it detaches the SqlParameter objects the way the old helper presumably did.

Beyond this file, I'll search the whole project for any GetNodeByNodeNumber and DataAccess2.SqlRunner calls that are left. If none remain, I'll decide whether the old helpers can go. I also need to confirm that DataAccess3 reads the same connection settings. Otherwise the diameter and equal-length values would come from somewhere else.

The tests should pin the results, not the plumbing. Cases to cover:
- A straight run through a node with one entry and one exit gets an elbow count of 1.
- Each dividing and combining tee layout gets exactly one of the head-on, straight-run or side-run counts.
- A reducer is counted for head-on and straight branches but not for side branches.
- For a known pipe style and size index, the internal diameter and reducer equal length match the table, so the reducer loss keeps the form equal length times specific loss, as in the comment's 0.8 m × 74 Pa/m = 59.2 Pa example.
- A pipe whose node number doesn't resolve fails the same way it did before.